When a sale follows a split or reverse split, today's portfolio history snapshot compares the sale against the pre-split share count, so quantity and realized profit come out wrong. The running position should reflect each corporate action before later transactions, so the realized gain is correct.

In PortfolioHistoryService, the per-asset loop walks transactions by date and tracks quantityInPosition and costInPosition. Corporate actions are never taken into account. Take 100 shares split 2:1 and then 100 sold. The loop still thinks 100 are held, so it treats the sale as closing the whole position, and the realized profit is wrong. The fix is to take the asset's actions from portfolio.CorporateActions, sorted by date, and keep an index into them. Before each transaction, every action dated strictly before that transaction's day (compared via .Date) is applied to the quantity: multiply by the ratio and truncate, as CalculateHistoricalQuantity does in the reconstruction service. I only rescale the quantity, not the cost basis.

I also filter out any action with Ratio ≤ 0, so a bad record cannot wipe out the position. An action on the same day as a transaction is applied only before a later-dated one. The reconstruction service's CalculateOpenCost needs the same treatment. A test should check that after a 2:1 split of 100 shares bought at 4 and a sale of 100 at 3, today's snapshot shows RealizedProfit of 100.